Pattern dictionaries in the PDF writer write their /Matrix entry through a dictionary method with an unclear name, n5473. The call sites for tiling and shading patterns should read clearly as adding a matrix value, so the pattern output code is easy to follow and maintain.

When writing a tiling pattern (PatternType 1) and a shading pattern (PatternType 2), the writer opens a dictionary, adds /Type /Pattern, and writes the pattern's or shading's Transform under /Matrix by calling writer.Dictionary.n5473. The other entries use readable methods like AddName, AddNumber and AddReference, so this one call stands out and hides what it does. I want both call sites to use AddMatrix, matching the naming of its neighbours. Writing the matrix directly as an array of numbers is the other option, but the dictionary already has a matrix-writing path, so reusing it keeps the formatting the same.

This file has no other changes, so AddMatrix probably already exists on the dictionary type or is being renamed there. I still need to check that, and check for other callers of n5473 in the project. Nothing else in these blocks changes: the /PatternType, /PaintType, step and /Shading reference entries stay as they are. A test should check that both pattern kinds still produce a /Matrix entry equal to their Transform, including an identity transform and a non-trivial one.